In the dashed-ring drawing code of ProgressedMissionsUITKView, the arc radius sits in a local named `rr`, which tells a reader nothing. Please give it a descriptive name so the ring geometry reads clearly, with no change to how the ring is drawn.

The generateVisualContent callback computes the ring's radius as half the smaller side of the rect minus one, so the 2-wide stroke stays inside the content. It stores that value in `rr`, then draws 16 dashes. Each dash starts at k times 22.5 degrees and spans 12 degrees, drawn with p.Arc around r.center. The comment above explains the radius, but `rr` at its use sites reads like a typo or a doubled "r". It is also easy to confuse with `r`, the rect, which sits right beside it in the same expressions.

I'll rename the local to `radius` at its declaration and its single use in the Arc call. Being a local, nothing outside the lambda refers to it. I considered inlining the expression into Arc, but that would recompute it on every loop pass and separate it from the comment that explains the minus one. The rendered output must stay the same. A visual check that the 40 by 44 ring still draws at radius 19 is enough.